When this screen opens and the employee photo cannot be decoded, for example because the stored image bytes are missing or invalid, setup silently stops partway. The name, department and position fields and the click handlers are never wired up, and nothing is reported. A bad photo should just leave the photo unset while the rest of the screen works, and failures should be reported, not swallowed.

Right now the whole OnCreate setup sits in one try block with an empty catch. Decoding GlobalVariable.EmployeeImage with BitmapFactory.DecodeByteArray happens early, before the lookups of tvEmpFulName, tvDepartment, tvEmpPosition and the later handler wiring. If EmployeeImage is null, reading its Length throws, and every later line is skipped. The empty catch then hides the failure, so the screen looks half-built with no trace of why. A decode that merely returns null probably just clears the image and doesn't throw, so that case is less of a concern.

I'll put a small try/catch around only the image line and report the exception through SendErrorException, which the class already has. I prefer that to null-checking EmployeeImage, because it also covers any other exception from the decode while keeping the image optional. I'll also have the outer catch call SendErrorException, so other setup failures stop disappearing. A test should open the screen with EmployeeImage null and check that the text views get filled, the handlers respond, and an error is reported.